In the bimonthly EBA comparison, the IMSS day total for each worker counts every movement row. The amount totals count only certain movement types. So DiasIMSS can be inflated and disagree with the SUA figures. Day totals should follow the same movement-type rule as the amounts.

Right now DiasIMSS comes from DtFilterEBA.Compute summing "dias" with only an NSS filter. The comment next to it says, and the surrounding code confirms, that the amount sums below also restrict by movement type. Any row with a movement type outside the accepted set still adds its days. That probably counts days twice or counts days that don't apply, and the day comparison against SUA then flags false differences. I'll extend the filter expression so it also requires tipoDelMovimiento to be in 1, 7, 8 and 9. That way days and amounts come from the same subset of rows. I'll also correct the comment, which currently documents the mismatch.

The null/DBNull check already in place still covers workers whose rows all fall outside those types, so DiasIMSS stays 0 for them. I should confirm that the column name and the value list match the amount sums exactly. The IN clause lists numeric values. A test should use one NSS with rows of type 1 and of some other type, and assert that only the type-1 days are summed.